Reloading the protocol, record, field and coding tables from the data files is unreliable. The reload probably either fails with an error at the end of a table's load or leaves bound views not showing the newly loaded rows. Every reload should fill all four tables and show them correctly, with any bad row reported at the point where it is added.

The reload routine clears each of the four DataTables (protocols, records, fields, codings) and refills them in loops that read definitions by index, adding a DataRow per valid entry. Each loop is wrapped in BeginLoadData/EndLoadData. That pairing turns off notifications, index maintenance and constraint checking for the whole batch, then turns them back on. When EndLoadData re-enables constraints, a duplicate or invalid key makes it throw for the whole table, with no indication of which row caused it. Suspended notifications can also leave DataViews or grids bound to these tables out of step with their contents. I think this batching is the likely cause of the unreliability.

I could keep the batching and catch the ConstraintException from EndLoadData, then go through GetErrors. That only hides the symptom and does nothing for the notification issue. I would rather drop the BeginLoadData/EndLoadData calls on all four tables, so each Rows.Add is checked and announced as it happens. The cost is index upkeep on every add, with loops running up to 4000, 8000 and 2000 iterations. That seems acceptable for an occasional reload. Rows.Clear and the row-building logic stay as they are. The codings FileStream is still closed explicitly rather than in a using block, and I am leaving that alone here.

A test should reload with the tables bound to views and check that the row counts and views match the source. It should also check that a deliberately duplicated key fails at the offending add, not at the end of the load.